Each graph window shows the right series when it first opens. But once a second graph is opened for another column or series type, the earlier window can change when it redraws. That happens after being covered, resized or restored. It then plots the curve, title and axis labels of the newer selection, while its caption still names the original column. Each graph window should keep showing the column and series type, total speed or turbulence alone, that were chosen when it opened, no matter what is selected in the results window afterwards.

In Graf1Form, Load builds the caption from ResultTablasForm.TipoResp and ResultTablasForm.ColSelec. That happens once. The drawing code reads those same two values on ResultTablasForm every time it runs. It reads them for the title bar text with the column number, for choosing the VelVientoTurb or turbulence-only data, for the local ColSel index into the ARMAFormMdi arrays, and for the axis labels. So the window has no memory of its own. Whatever the results window currently holds is what gets drawn.

That is the cause of the mismatch. ResultTablasForm changes ColSelec and TipoResp when the user picks the next graph. Any older Graf1Form that repaints after that takes the new values. Its caption was set at load time and does not move, so the window ends up titled for one column but plotting another. It may even switch between total speed and turbulence alone.

The smallest fix is to give the form its own private ColSelec and TipoResp integers and copy the two values from ResultTablasForm at the top of Load. Every place in the drawing code that reads them then uses the form's copies, and ColSel is taken from the copied ColSelec. Load is the moment the window is created for a given selection, so the snapshot matches what the caption shows. The caption code in Load can keep reading ResultTablasForm directly, because it runs right after the copy and sees identical values. Another option is to have the caller pass the column and type through the constructor or properties. That would mean changing how ResultTablasForm creates these windows. The G1 flag it keeps suggests it probably works with default form instances, so I would rather leave the caller alone and keep the change inside each graph form. Naming the fields the same as the ResultTablasForm members keeps the edited expressions readable. A short comment explains why they exist.

Edge cases stay as they are. A TipoResp other than 2 or 3 still draws no title text, fills no points and adds no axis labels. The form now simply remembers that value too. The scaling comments still assume the maximum used for normalising is nonzero, and capturing the column does not change that. Capturing at Load also means a single window never picks up a later selection. That is the intent, because the results window opens a new graph for a new choice.

The same pattern almost certainly exists in the other graph windows, since Graf2Form, Graf3Form and Graf5Form draw the same chart from the same ResultTablasForm fields. They get the same private fields, the same copy in Load and the same replacements in their drawing code. Graf3Form's summary should also be reworded so it describes the column chosen when the window opens, not ResultTablasForm.ColSelec. Any further graph forms that read these values while drawing still need a look.

A test should open a graph for one column with TipoResp 2, then select a different column with TipoResp 3 and open another graph. It should then force the first window to repaint and check that it still shows its original title text and column number. It should also check that the curve is still the total-speed series with the mean-based labels. The second window should show the turbulence-only series, with 0 as the middle label.